The test methods in the game's test suite are named with a "JobNN_" prefix, such as Job14_ChatTypesALetterAFrameAndClosesOnTap or Job18_MovingBehaviours. These numbers belong to some earlier work breakdown that means nothing to anyone reading the tests now. They clutter test runner output, they break ordering once a number repeats (two tests start with Job18_), and they suggest a sequence the tests don't depend on. Each test name should say only what behaviour it checks. Related doc comments should stop referring to "the jobs" as well.

Right now every [Fact] in InterfaceTests carries a JobNN_ prefix followed by a descriptive phrase: Job14 for the chat, Job15 for the canvas, Job16 for camera drag, Job17 for particles, Job18 twice for the moving and relay behaviours, Job19 for timeline clips, and Job20 for the text tables. The descriptive part already says what each test covers, so the prefix adds nothing. It also misleads, because the Job18 pair shows the numbers aren't even unique. The same pattern runs through KitchenTests, ServingTests and ShopTests, and RuleTests has a summary comment that speaks of "the jobs", so I'll clean all of these together rather than leave the suite half-renamed.

The fix is to drop the prefix and keep the rest of each name as it is. I considered renumbering, or grouping with nested classes, but the test classes already group by area (Interface, Kitchen, Serving, Shop), and that does the organising job the numbers pretended to do. Keeping the existing phrases means the method bodies stay as they are and the history of each test stays easy to follow. With the prefixes gone, MovingBehaviours and RelayBehaviours no longer share a number, and each name still stands alone.

Edge cases: the new names have to stay unique inside each class, and they are. If any CI filter, run script or documentation selects tests by a Job prefix or by full name, it will stop matching, so I need to search the project for "Job" patterns before renaming. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Nothing about test behaviour changes, so no new test is needed. The check is that the suite still reports the same number of tests and they pass under their new names.